The frustum visibility test in TestFrustum gives wrong results. Objects in front of the test transform are not reported as Inside, and the result follows the object's world position instead of its position relative to the viewer. The check should match what a camera at that transform, facing that direction, would see.

The code builds a frustum from a 90° perspective with near plane 0.01 and far plane 100. It multiplies that projection by a TRS matrix made from the transform's position and its rotation turned 180° about Y. It then tests the collider's world bounds against the planes from GeometryUtility.CalculateFrustumPlanes. The trouble is that the TRS is a local-to-world matrix. The frustum-plane call expects projection times world-to-view, the same as a camera's worldToCameraMatrix. Passing the object's own transform puts the frustum in the wrong place, which probably explains the nonsense results.

The fix is to invert the TRS so it becomes the view matrix. The 180° Y flip stays in place, probably to match the camera convention of looking down negative Z. A test should put a box straight in front of the transform and expect Inside, then move it behind or off to one side and expect a miss. Because the collider's world AABB is used, a box that is only partly in view still counts as Inside.